The CalroLin telephony control can be called through its method interface, but its device notifications (off-hook, ringing, caller ID, DTMF, recording status, missed calls and the rest) cannot be subscribed to from .NET. There is no event-shaped view of the control's COM event source, and nothing lets code write `new CalroLin()` to get a `CalroLinClass` that offers both its methods and its events. Callers should be able to attach and detach handlers for each device event, such as `DevHook` or `DevBell`, through the control's interface. Without this, applications cannot react to what happens on the phone line.

Right now the class in this file ends with the finalizer-suppression call, `GC.SuppressFinalize(this)`, and has no event members. The method surface lives elsewhere on the class and goes up to `Set486dnd` at DispId 0x51. That is enough to drive the device, but there is no managed way to receive anything back from it. The COM source interface `_DCalroLinEvents` has no counterpart that C# code can attach delegates to, so a consumer holding the object has nothing to subscribe with.

What's missing is the usual interop trio: an event interface marked with `ComEventInterface` that points at `_DCalroLinEvents` and an event provider, a coclass-facing interface that combines `_DCalroLin` with that event interface and carries `CoClass(typeof(CalroLinClass))`, and the class itself implementing the event interface. I am adding the event interface with one event per device notification, from `DevHook` through `DevCallARS`. I am also adding the `CalroLin` interface with the GUID and CoClass attribute, and declaring the events as `public virtual extern` on the class next to its other extern members.

In this file, the class now has to satisfy `_DCalroLinEvents_Event`. I am implementing each event explicitly and forwarding the `add` and `remove` accessors to the class's own `add_X` and `remove_X` accessors. The other route would be to let the public extern events satisfy the interface implicitly, since their names and delegate types match. I prefer the explicit form for two reasons. It ties each interface slot to a specific accessor pair without relying on name matching. It also keeps the runtime-supplied accessors as the single place where subscription happens, so the interface path and the direct class path cannot drift apart. Each block has the same shape, which keeps review simple: one explicit event, two one-line accessors.

Exact names need care. Several have irregular casing, such as `DevfwVerCheck`, `DevCallid`, `DevPInfo` and `DevSpkVolRX`, and a mismatch between the interface event, the class event and the delegate type would either fail to compile or bind the wrong accessor. The order should follow the event interface so the two are easy to compare. The delegate types (`_DCalroLinEvents_DevHookEventHandler` and the rest) and `_DCalroLinEvents_EventProvider` are referenced by the new interface's attribute and members. I still need to confirm that they exist with matching signatures, and that the provider really advises on the source interface's connection point. Otherwise subscriptions will compile and then never fire.

Adding events must not disturb the method side of the class. The `_DCalroLin` interface map on `CalroLinClass` should still line up one-to-one, with each target method carrying the same DispId as the interface method it implements. Event accessors on the class must not get slotted into that map by accident.

The test should pin down two things. First, the `CoClass` attribute on `CalroLin` resolves to `CalroLinClass`, so `new CalroLin()` creates the right object. Second, the interface map of `CalroLinClass` for `_DCalroLin` contains 81 methods, and every interface method and its target agree on `DispIdAttribute.Value`. A later check that each event on `_DCalroLinEvents_Event` maps to accessors on the class would be a useful follow-up, but the DispId alignment is the part most likely to break when the class is edited.